The data loading and query code in GameData is hard to follow because its local variables have meaningless names such as flag2, flag3, flag4, flag5 and flag6. The same names mean different things in different methods, so a reader has to trace each assignment to learn what it tracks. This slows review and makes mistakes in the query parser more likely. I'd like these locals renamed to say what they actually mean, plus any small tidying that makes the limit step clearer. Loading, query parsing and query results must stay exactly the same.

Two methods in GameData use generic names. The table-loading method reads each row into a Hashtable. It has a bool flag2 that chooses between keying cells by a running integer (flag3++) and keying them by the header name in rowName. In the header-keyed branch, flag3 is also set to the current column index j. The query method splits the query into tokens and looks each lowercased token up in hashQueryKeywords. Select, from, where, order by and limit each set one of flag2 through flag6 and then continue. Every other token goes to the latest clause that has begun, because the checks run from limit back to select.

Nothing here is broken. The cost is readability. flag2 and flag3 are a bool and an int in the loader, but in the parser flag2 and flag3 are both bools with a different meaning. In the loader, flag2 really means "key this row by index," and flag3 is the integer key index. So I'll call them isIndexKey and keyIndex. In the parser, each bool marks that a clause keyword has been seen, so isSelect, isFrom, isWhere, isOrderBy and isLimit line up with the ENUM_QUERY_KEYWORDS cases that set them. With those names, the else-if chain reads as the clause order that the comment above it describes.

I considered going further. The five parser bools could become one "current clause" enum value. That is probably tidier, but it would change how a keyword appearing twice, or out of order, is handled. This task is meant to leave behaviour untouched, so I'm keeping a strict rename. I'm also keeping the existing comments on the row-loading catch, the trailing '/' separators and the table-name rule. The only structural edit is in the limit step: the loop from nStart to nMax copies result[i] into limitData through a local temp that adds nothing, so I'll pass result[i] straight to Add.

Edge cases stay as they are because no logic moves. A short row or a repeated header name still throws inside the loader's loop, and the catch still keeps the rows already read. Where and order-by tokens still get a trailing '/'. Select tokens are still joined with no separator. Only the last token after "from" becomes the table name. The renames are local to each method, so no other code needs to change. I should still search the project to confirm nothing depends on these locals, for example through reflection or generated code.

A test should show that the output is identical before and after the change. For loading, use a table with a normal header, one row shorter than the header, and a repeated header name. Check that the same rows come back with the same keys. For queries, run one that uses every clause, including "id, name" against "id,name", a multi-token where, an order by, and a limit whose bounds cut the result in the middle. Also run queries that leave out each clause in turn. Compare the selected columns, the filtered rows and the limited slice.